The UI tests wait for the form to catch up in inconsistent ways. One test class has its own private polling helper, and another test loops on DoEvents with its own deadline and no sleep. Every test should wait for a UI condition the same way, with the same timeout, so waits are consistent and easy to write.

Today InputScreensTests keeps a private shared WaitFor. It pumps Application.DoEvents and sleeps 10 ms until the condition holds or 10 seconds pass, then returns the condition. Other test classes can't reach it. MainWindowTests instead hand-rolls a 5-second While loop around DoEvents, with no sleep, to wait for Bank1 to change after Click(Pause). That loop spins the CPU, and its timeout differs from the helper's.

I'll move WaitFor, unchanged, into the public Harness module next to Click. Tests already use Harness members without qualification, so InputScreensTests' existing calls should resolve once the private copy is gone. The pause check in MainWindowTests then becomes one WaitFor on Bank1() <> Paused. Its own Assert.NotEqual still decides pass or fail, now with up to 10 seconds to settle. Any other private waiting loops in the test project probably need a look too. No new test is needed, since the existing pause and AD8 tests exercise the helper.